The seduction deck debuff is meant to pull projectiles toward a destination, but most projectiles never get pulled. The angle check treats most valid cases as invalid and bails out early. The pull should apply whenever the angle between the projectile and its destination can be computed.

Right now the code computes projecTileAngle as the arc cosine of the dot product between toDest and the projectile's transform.right, and returns early if that is NaN. The existing comment admits toDest is not normalized. Unless the destination happens to be within about one unit, the dot product falls outside [-1,1], Acos returns NaN, and the pull is skipped. So the NaN guard fires for almost every projectile, and the debuff rarely does anything. The fix is to normalize toDest inside the dot product. transform.right is already unit length, so the result stays within [-1,1] apart from float rounding.

I'm keeping the NaN check itself instead of removing it. toDest.normalized returns a zero vector for a zero-length input, which gives a dot product of 0 and not NaN. Small rounding past ±1 is still possible, and the guard still catches that. The comment has to change so it stops describing the broken behaviour. A test should place a projectile several units from the destination and check that it now turns toward it.